Components that the scene builders create, such as menu states, UI panels, character substates, civilians and impacts, keep their sound clip fields empty. Because of that, the city and bot selection screens play nothing where the inspector would normally hold a sound, and a test cannot tell which sound played. Each of these clips should carry a name that identifies its class and field, so that playback can be checked.

Right now the file only registers silent one-second clips under the SFX resource path. Those are the clips AudioManager loads by name through PlaySFX, PlayLoopingSFX and FindSFX. Clips held directly in component fields stay null, for example DisasterMenuState's music, SettingsButtonPanel's show sound and CharacterSelectionState's projector and icon sounds. Any code that plays such a field either gets nothing or has to skip it, so a test has no way to confirm that the menus play the clips their states and panels hold. I'll first pull clip creation out into a shared method so that registered and field clips match. Then I'll add a generic helper that walks the component's type and its base types, using declared-only instance fields both public and private. Any AudioClip field that is still null gets a silent clip named with the concrete class name, a dot and the field name. Walking the base types matters because fields on MainMenuState or MissionUIPanel belong to the subclass instance. Naming after the concrete type means the test can assert names like "CharacterSelectionState.m_BotIconSound". I only fill nulls, so anything the builder already set stays. Array fields are left alone, so the civilian saved-sound arrays need explicit single clips.

The helper returns the component so that call sites can wrap AddComponent directly, and each builder of these components needs that wrapping. The test should drive the flow from intro through city selection to bot selection and assert that the expected field-named clips appear among the playing AudioManager sources.